The comment in EcsRimeMovieDynamicState.Equals says the Vec4 is compared by reference, but the code compares it with object.Equals, which uses the Vec4's own Equals. Sibling types have the same mistake. The comments should match the real behaviour so nobody "fixes" equality that is not broken.

Equals in EcsRimeMovieDynamicState compares UvRect with object.Equals(this.UvRect, d.UvRect). That call does a reference and null check first, then falls through to UvRect's own Equals. So the Vec4 is not compared by reference, which is what the comment claims. The two handle types really are compared by reference, according to the comment, so separate handle instances with equal contents still compare unequal while GetHashCode hashes them by their own hash codes. That remaining mismatch should stay described honestly. I'm only correcting the description, not changing any comparison, so behaviour stays the same.

The same wrong reading of object.Equals as a reference comparison appears in several sibling types: the Vec4, Vec3 and Vec2 fields, the transform, and the entity handles. Those comments need the same correction, each in its own wording. A test could pin the behaviour down. Two states holding separate Vec4 instances with equal components should compare equal, probably, if Vec4 overrides Equals. Separate but equal handle instances should still compare unequal.